The chart report shows a wrong disqualification percentage: it comes out as 0 almost every time. The login redirect also passes the return address unencoded, so users can lose their place after signing in. When loading the data fails, the page still goes on to draw the pie chart. Percentages should be correct, login should bring users back reliably, and a failed load should not produce a misleading chart.

Percentage() divides Disqualified by Total and truncates the result. That gives a fraction, which is at most 1 when Disqualified does not exceed Total, so the truncation almost always yields 0. I will multiply by 100 before dividing, so the truncated value is a whole-number percent. The existing Total > 0 guard still handles the zero case. For the login redirect, Request.Url goes into the ReturnTo parameter as-is, and its own ? and & break the outer query string. I will wrap it in HttpUtility.UrlEncode, which matches the same fix in the data report page.

In the load path, the catch block logs ex.Message and then falls through to LoadPieChart(), which probably draws from data that never loaded. Returning after logging stops the chart from being built. Tests should cover Disqualified=3 with Total=4, which should give 75. They should also check that Total=0 gives 0, and that a ReturnTo URL containing its own query string survives the round trip.